The purchase replay in RecoveryReplayer numbers the charges of a receipt with a counter called `n2`. The name says nothing about what it counts. It should be renamed to say it counts charge line numbers, so the replay code reads clearly and is easier to check. Behaviour must not change.

When a purchase is replayed, each entry in the payload's "charges" array becomes a PurchaseCharge. Each one gets LineNo = ++n2, so the charges are numbered from 1 in payload order. The name `n2` probably exists only because `n` or something like it is already in use nearby. A reader has to go and find where it is incremented to learn what it means. I will rename it `chargeNo`, which fits how the same cleanup names things elsewhere in the project: `id2` becomes `receiptLineId`, `owner2` becomes `closer`, `cost2` becomes `lineCost`, and `before0` becomes `before`.

This is a rename of a local variable only. It is declared and used inside this one block, so nothing outside it needs to change. The pre-increment stays as it is, so the first charge still gets LineNo 1 and numbering still follows the order of the "charges" array. I should check that `chargeNo` does not shadow or clash with any other local in the method. If a replay test exists, it should still confirm that charges come out numbered 1, 2, 3 in payload order.